The point-of-interest world entity is hard to read because its local variables have meaningless names such as text, text2, value, gameObject, component, agency and villageAt. Anyone working on the icon and type-model instancing, the visibility-technology check or the tooltip logic has to trace each one to learn what it holds. That is risky in code with ordering subtleties, such as reading the asset path right after the prefab lookup. Please give these locals names that say what they hold, with no change in behaviour: same instancing keys, same visibility results, same tooltips.

Today the class builds instancing keys for two objects. One is the icon object. The other is the type model, whose prefab is picked from "PointOfInterest.Improvement" or "PointOfInterest.NoImprovement". The key is the last instantiated asset path. When that path is empty, it falls back to the template name plus the object name, and for the type model it is also prefixed with the empire's affinity. The visibility check reads a "VisibilityTechnology" entry from the definition. The tooltip code picks a class, content and context, and may switch to "PointOfInterest.Garrison" for a village that has not been pacified. In every case the work is done through locals named text, text2, value, gameObject, component, agency and villageAt. Most of these tell the reader nothing, and value is reused for unrelated things: an asset path in one method, a technology name in another, and a tooltip class in a third.

The need is purely readability. Nothing is functionally broken. The code has an ordering rule that the comments stress: LastInstanciedObjectAssetPath must be read right after GetPrefab. A local called value hides the fact that it holds that asset path. Renaming it to assetPath makes the rule visible where the path is used later, in the key fallback and in the assert that it is not empty.

I mean to rename in place and not restructure. For example, I could pull the duplicated key-fallback expression into a helper shared by the icon and type paths. But the two fallbacks differ, since only the type model gets the affinity prefix. Merging them would risk changing which key is produced, and so which instancing bucket a model lands in. A straight rename keeps every expression the same. So text becomes assetPath, text2 becomes instancingKey, and the inner text becomes affinityPrefix. gameObject becomes prefab, component becomes cursorTarget, agency becomes barbarianCouncil, villageAt becomes village, and the out variables become visibilityTechnology and tooltipClass.

One spot needs care. At the end of UpdateTooltipContent there is already a local named cursorTarget, an alias of component used only to append "_DustDeposit". Once component is renamed to cursorTarget, that inner declaration would clash with the outer variable of the same name in an enclosing scope, which C# rejects. So the alias goes, and the append works on the outer cursorTarget directly. It is the same object, so the suffix still lands on the same tooltip content in every branch, including the empty-class branch for a hidden site. Similarly, assetPath and instancingKey are each declared in separate methods, and affinityPrefix and instancingKey sit in a nested block whose method has no other local with those names, so nothing else clashes.

No other code should be affected. All the renamed names are method locals, so no field, signature or call site changes. The identical-prefab early return, the null-prefab return, the asserts and the visibility conditions keep the same operands and operators. The comments already describe behaviour rather than variable names, so they stay as they are.

For testing, nothing new in behaviour needs pinning, but the existing behaviour is worth guarding. An icon and a type model with an empty asset path should still get the template-name keys, with the affinity prefix only on the type model. A site with untapped dust deposits should get "_DustDeposit" appended both when visible and when hidden. A village that has not been pacified should still get the garrison tooltip class with the village as its context. A clean compile also confirms that removing the alias left no shadowing error.